This user control talks to the mixed-estimate statistics object through members whose names say nothing, such as fl, ki and kk. It also subscribes to and detaches from the recalculation callback by assigning a delegate to an indexed default property, where a True or False index picks between attaching and detaching. That makes the wiring hard to read and to check. I want the control to use the statistics class's descriptive API and ordinary event subscription, with the same behaviour.

Right now CreaGrafico builds the chart by calling ElabStimaMista.fl on the chart form's panel. ImpostaGestore attaches or detaches Stat_DatoCambiato by assigning a new GenericEventDelegate to _stat(scollega). The Calcola path switches to TabPage2 and then calls _stat.ki(). The reset path calls _stat.kk() after ImpostazioniGrafico.Reset() and before CreaGrafico. The statistics classes now expose readable names: PrepareChart, Elabora and SetImpostazioniGrafico, plus a ParametriRicalcolati event. StatTcev3User gets the same treatment in parallel, so this control should follow the same pattern.

I'm replacing the default-property trick with AddHandler and RemoveHandler on ParametriRicalcolati, branching on scollega. This is the idiom VB readers expect, and the compiler checks the handler against the event's delegate type. I still need to confirm that Stat_DatoCambiato's signature fits. Using AddressOf on the same instance method in both branches lets RemoveHandler match the earlier subscription. Removing a handler that was never added does nothing. Adding it twice would fire it twice, so I should check that ImpostaGestore is called with False only once per instance. The order of calls stays as it is: the tab switches before estimation starts, and settings are reset and applied before the chart is rebuilt. A test should check four things. A recalculation runs Stat_DatoCambiato. After detaching, it no longer runs. The Calcola button still runs the estimate. Restoring settings rebuilds the chart with the default settings.